In the planned maintenance view model, clearing the unit of measure selection ends up in the unit-change alert path with no value and then fails. Clearing the selection should simply do nothing there and raise no alert, so users can empty the field without an error.

RaiseAlert takes the newly selected UnitOfMeasureResponse and compares the originally mapped unit id against updatedValue.UomId. It only does that once GetOriginalUnitMapped returns a non-blank id and _dbUnitDesc is also non-blank. There is no null check before that comparison. When the user clears the selection, updatedValue arrives as null, so the Equals call dereferences null and the code throws. The comment right there already admits this.

I'll put a guard at the top of the method that returns when updatedValue is null, and update the comment. Returning early fits because a cleared selection has no new unit to warn about. I could instead add a null check into the existing condition, but that would make the long condition harder to read, and it would still call GetOriginalUnitMapped for nothing. Whoever calls RaiseAlert probably needs no change. A test should confirm that passing null raises no alert and throws nothing, and that a real unit change still raises the alert.